The transfer assignment screen is opened from the licence list with a multi-workstation licence's id, but it treats that id as a workstation's. It asks the server for a workstation assignment and saves one back, so the licence's own transfer point, cost codes and transfer options are never loaded or changed. When opened for a multi-workstation licence, the screen should load and save that licence's assignment. Opening it from the workstation list, or from Theatre with no id, should behave as it does today.

Right now `OnNavigateToViewForEditing` always builds a `GetTransferWorkstationRequest` from the id it receives, and `Load` only accepts that one request type. `DispatchSaveRequest` always sends a `SaveTransferWorkstationRequest`. The class summary even says the screen opens with an id from the licence list. So a multi-workstation licence id goes to the workstation endpoint. That is the bug: the view model has no way to tell which kind of entity the id belongs to.

The navigation context already carries parameters that `GetValueFromContext` can read. So I'll have the licence list mark itself with a FromFunction value of MultiLicence and add a small property that checks it. When the flag is set, editing loads through `GetTransferLicenceRequest` and saving sends `SaveTransferLicenceRequest`. Both live in the Admin requests namespace, and both answer with a `TransferWorkstationResponse` carrying a `TransferWorkstationDTO`. That lets the model, the lists and the save command stay exactly as they are.

One option is a separate licence view model, but it would duplicate everything for one different endpoint, so I won't do that. Instead I'll make `Load` generic over the request type, constrained to `GetEntityRequest`. I still need to confirm that both get requests derive from it and expose `EntityId`. The workstation path and the Theatre path with no id must keep behaving as before. Without the flag, nothing changes for the id branch. The licence list's navigation call probably needs updating to pass the parameter, which I still need to check. I'll also update the summary comment.

The test should navigate with an id and the MultiLicence parameter. It should then assert that exactly one `GetTransferLicenceRequest` went out carrying that id. It should also assert that the count of `GetTransferWorkstationRequest` is still one, from the earlier part of the test, so the licence path doesn't fall back to the workstation endpoint. It would also be worth pinning that saving in this mode sends `SaveTransferLicenceRequest` and not the workstation save.